In GroomingPolicy, when a grooming description mentions both hair and makeup, the same hair regex is written out twice: once to test for hair, then again to find where hair starts. Drop the duplication so the pattern lives in one place and the two uses cannot drift apart.

Right now the method tests for hair with Regex.IsMatch, and then, only if both makeup and hair are present, runs Regex.Match with the identical pattern a second time to get hairStart.Index. That index is compared with makeupStart.Index to decide ordering. Having the hair alternation literally copied means anyone adjusting the word list must remember to update both copies, or the presence test and the position lookup will disagree. It also scans the string twice for no reason.

I'll run Regex.Match once up front, keep the result as hairStart, and set hasHair from hairStart.Success. The later block then uses that same match. Behaviour should be identical, because IsMatch and Match.Success agree for the same pattern and options, and the first match's index is the same either way. The makeup patterns differ slightly from each other, so I leave them alone. A test should cover text with hair before makeup, makeup before hair, and hair only, to pin down that the output does not change.